When Unit2's target is destroyed or missing while the unit is within shooting or retreat range, the attack and retreat checks read the target's transform and BoxCollider2D before anything confirms the target exists. This throws errors during play. Unit2 should simply skip attacking or retreating when it has no target.

Both branches in Unit2's range logic check `_target != null` only after `Mathf.Abs(...)`, and that call reads `_target.transform.position.y` and `_target.GetComponent<BoxCollider2D>().size.y`. C# `&&` evaluates from left to right, so the null check comes too late to protect anything. Once `distance` falls below 4 (in the shooting band above 2.2, or below 2.2 for the retreat branch), a missing target makes the alignment expression throw first. I'll move `_target != null` ahead of the alignment test in both conditions so short-circuiting stops the access. The other flags keep their order, since they are just booleans.

This ordering mistake is probably copied from the bow hero, which checks alignment the same way, so that class needs the same reordering in its three blocks. I won't add an early return, because that could change the flow the method has after these checks. A test should leave `_target` null with `distance` inside each band and confirm that neither branch runs and nothing throws.